The car's top arrow and the parking checks each compute the vector from the car to the current parking spot on their own. The wheel controller repeats the level-data lookup inline. I want one shared source for the car-to-parking vector so the arrow, precision and entry checks cannot drift apart.

GameplayScript has a private DistanceToParking that takes the current parking object's position minus Car_WCGN's position and returns only the magnitude. ParkingPrecision and hasVehicleEntered both use it. WheelControllerGenericNew needs the direction as well, not just the length, to rotate CarTopArrow. Because the helper only returns the magnitude, that controller rebuilds the same subtraction itself through levelData.levelProperties.ParkingObjects, using its own transform.position. I will make the helper public and have it return the Vector3. The two properties will take .magnitude from it, so precision and the under-2 entry threshold behave as before.

Adding a second method for the vector alongside the distance one would keep two lookups. One public vector is enough, and callers take the magnitude when they need it. In the controller, Update will call CarToParking() on the singleton instance. One subtle point: the controller used its own transform while the helper uses Car_WCGN. Those are probably the same car, but that needs a look. A test should confirm that the arrow angle, precision and entry are unchanged for a known car and spot.